When the filter table for the table list can't be read (for example, because the publish table has been dropped), the table-list query still runs and its fresh error state hides that failure. The table list should come back as null and keep the filter-table error, so callers see why it failed.

Right now `GetFilterTable(AFilterTableName)` runs first, and only afterwards does `m_ErrorManager.ClearAllError(ref m_ErrorObj)` get called, just before the sysobjects query. If loading the filter table fails, its error is wiped. `DataSvc.GetDataTable` then runs anyway and can return rows. Those rows get filtered against a filter table that is missing or empty. The caller gets a plausible list and loses the real error. The fix is to move the clear to the top, ahead of `GetFilterTable`. Then any error it records survives. I'll guard the table query with `m_ErrorObj.IsOK` and use -1 otherwise, so execution falls into the existing null-return path and no new exit is needed.

The same pattern lives in the BizPlatform service and should get the same change there. The comment should say that either query failing returns null with its error kept. For a test, drop T_Brand_PublishTable and assert that `GetTableList` returns null.